Application-mode checks in TrlDeskNet are spread across several unrelated sources. This file compares ApplMode against the ExtCore_Global.GLOBAL_APPLMODE_* constants, and other panels use ApplMode, Trm_ApplMode, ApplEmbed, ExtDeskNet.AppMode or ExtCoreDb_Enum_ApplMode. Finding every place that branches on a mode, or adding a mode, means chasing all of these. I want every application-mode comparison in this file to refer to the single TrlCore application-mode enumeration that the rest of the desk code is moving to. The behaviour for IRS, NC and NC write-in modes must not change.

This file branches on context.global.ApplMode in four places. The relation-to-candidate rule runs only in NC mode. Corporation type, related committee and relation to candidate are skipped in IRS mode. The relation combo box is created only in NC mode. The entity-type list is filled differently for IRS (and the literal 44184) and for NC or NC write-in. All of these compare against ExtCore_Global.GLOBAL_APPLMODE_IRS, GLOBAL_APPLMODE_NC and GLOBAL_APPLMODE_NC_WRITEIN. The sibling panels in this change use several different legacy sources for the same concept, and the goal is for everything to point at TrlCore_Enum.ApplMode.

The swap is mechanical. The legacy constants map to TrlCore_Enum.ApplMode.Irs, .NC and .NcWriteIn. I could have used the ExtCore.ExtCore_Enum_ApplMode enum that one other file still uses for CampaignManager and NonProfit, but that file itself is moving its other values onto TrlCore_Enum.ApplMode. Staying with ExtCore here would keep two sources alive.

The main risk is the underlying values and types. The switch also has a bare case 44184 next to Irs, so ApplMode is probably an int. Some sibling files cast the enum with (int) and others compare it directly. I need to confirm that the new members have exactly the same numeric values as the old constants. I also need to confirm that they are constants usable as case labels, and that the comparisons compile against ApplMode's type, adding (int) casts if needed. A case label that equals 44184 would be a duplicate-case compile error, so that needs checking too. I am leaving the magic 44184 as it is, because which mode it stands for is unclear.

The check that matters most is that the mode-gated setup stays the same. In IRS mode, the related-committee and relation controls must stay null and the entity list must hold Individual, Corporation and Foundation. In NC and NC write-in modes, the entity list must start with Individual and Candidate. In NC mode only, the relation combo box must be created and the relation-to-candidate rule must fire for a blank or NC jurisdiction. The other call sites converted alongside this file should get the same check.